The DB Sync form's code is harder to read than it should be. Each query is built into a throwaway local variable and then copied into the select struct. Values that are already strings get another `ToString()`. The delete routine is still called `DeleteTenant`, even though it removes DBSync rows, which misleads anyone working on the form. I'd like this cleaned up so the code says what it does, in line with the tidy-up going on in the other manager forms. What users see and what reaches the database must stay exactly the same.

Every data method in this form follows the same pattern. It builds the SQL text in a local (`Query` or `Sql`), creates a `Class.SqlDataBase.SelectStruct`, assigns the local to `SQLString`, and calls `ChoiceDbSelect`. The locals are used exactly once. The insert routine does the same with a local passed straight to the `SQLiteCommand` constructor. The gateway and table combo loaders, the name and memo lookups, the list loader, the save path and the delete path all share this shape. The extra step adds lines without helping clarity, so I'll put each string directly where it is consumed. The query text itself stays character for character the same, including the `SqlText(...)` escaping, the `limit 1` and the column order that the list selection handler relies on for subitem indexes.

The second kind of noise is the `ToString()` calls. `SQL.ResultSQL[i][j]` is already assigned straight to `TextBox.Text` and placed into `new string[] { ... }` for `ListViewItem`. That only compiles if the element type is string, so calling `ToString()` on it does nothing useful. The same applies to `textBoxBackupIP.Text.ToString()`. I'll drop these in the combo loaders, the two lookups, the list loader, and the save and delete conditions. The sibling forms are getting the same treatment, so doing it here keeps the project consistent.

One edge case needs a check. If `ChoiceDbSelect` could ever put a null into a result row, the old `ToString()` would have thrown at that point. Without it, the null flows onward. A null `Text` probably just shows as empty, but `ComboBox.Items.Add` with null probably throws from a different place. I need to look at how the select helper fills `ResultSQL` before relying on this. My expectation is that it converts each column to a string, which would make the two versions behave the same. I'm leaving `SelectedItem.ToString()` and `Convert.ToString(SelectedItem)` alone, because those are `object`s and the conversion is real.

The rename matters more than the inlining. `DeleteTenant` in this form works only on the `DBSync` table, keyed by local gateway IP, sync gateway IP and table name. The name appears to be copied from a tenant form, and it invites confusion with the real tenant code elsewhere. I'll call it `DeleteDBSync`. The delete button handler is its only caller in this file, so that call changes with it. The table-name form is renaming its own `DeleteTenant` to `DeleteTableName` at the same time, so each form ends up with a name that matches its table. The method stays private, so nothing outside the form should depend on it, but a quick project search is worth doing anyway.

I'm deliberately not switching the string-built selects to bound parameters as part of this work. The insert already uses parameters. Converting the rest would change how the queries run and would belong in its own task. This task is only about readability with identical behavior. Likewise, the update-or-insert decision keeps its current logic, and the delete still builds its condition from the current input values, as the comment above it describes.

To test, I'll check that both combos still fill in sorted order, and that picking a gateway IP or table name still fills `textGateName` and `textSyncMemo`. The list should show the same seven columns in the same order, and selecting a row should still copy the right subitems into the inputs. Saving an existing triple should update it, and saving a new triple should insert a row. The delete button should remove the selected triple and then reselect a neighbouring row as before. A value containing a single quote should still round-trip through the lookups and the delete.